Packing a file and then unpacking the result does not give back the original name. A packed "a.bmp" becomes "a.bmp.fsxgfx", and unpacking that yields and reports a mangled name ending in ".fsx" rather than "a.bmp". Packed names should come back to exactly the source name when unpacked, so files can round-trip through the tool.

Right now the packer in Crypt writes its output as the source path plus ".fsxgfx". CryptFileProcess sends any path ending in ".fsxgfx" to Convert_GFX_to_Native, then returns the path minus its last three characters. Those two steps disagree: the suffix is seven characters long but only three are dropped. So "a.bmp.fsxgfx" is reported as "a.bmp.fsx". Convert_GFX_to_Native probably derives its output name the same way, but I still need to look at it to confirm. The simplest fix is to make the suffix the same "gfx" that the code already strips. Packing then gives "a.bmpgfx", and removing three characters gives "a.bmp". The other option, stripping seven characters everywhere, would mean changing the unpack side and whatever naming Convert_GFX_to_Native uses internally.

I'll update the comments and the summary to match. Packing still returns the input path, not the new one. One trade-off is that the check becomes EndsWith("gfx"). It is case-sensitive, as it already was. It now treats any name ending in "gfx" as packed, so a plain "foo.gfx" would be unpacked to "foo.". A test should pack "a.bmp" and check that "a.bmpgfx" exists. It should then run CryptFileProcess on that file and check that it returns "a.bmp" with the original bytes. It should also cover a name ending in "gfx" that was never packed.